The generated model implementation classes in the composite package, and their siblings in the other model packages, cast feature collections to raw Collection or List before calling clear() or isEmpty(). These casts are noise and hide the real collection types. I want them gone so the reflective unset and isSet code is easier to read and maintain, with no change in behaviour.

In the composite root's eUnset, IDs 0 to 2 clear the mixed map, the XMLNS prefix map and the schema-location map. Each one first casts the getter's result to Collection and then calls clear(). eIsSet does the same on the fields mixed, xMLNSPrefixMap and xSISchemaLocation: it checks for null and then casts before calling isEmpty(). The declared types of these members probably already expose clear() and isEmpty(), so the casts add nothing. I drop them and call the methods directly. This keeps the null-then-empty check, which reads the fields and not the getters, so a query still does not create the collection. Unset still goes through the getters and may create an empty collection first, and that stays as it is.

I make the same cleanup in the dimension, datafoundation, data type and view implementations, and I also remove the redundant object and EObjectImpl casts there. A test only needs to confirm that unset followed by isSet gives false for IDs 0 to 2. It should also confirm that isSet on a fresh object returns false without creating the maps.